The projection double-counts money in a few places. A cash, CD or brokerage holding lands in the retirement buckets, so it inflates the Roth or taxable retirement balance even though it is already counted as a taxable investment. Marking such a holding as taxable makes this worse. In a Roth conversion year, the converted amount also shows up as Net Savings, even though it stays in the Roth. Separately, a growth rate typed as 4.25 gets rounded to 4.3 when the projection refreshes. Balances, savings and the entered rate should match what the user actually has and typed.

Right now `SplitRetirementBalances` walks every financial asset with a positive value. It puts everything that is not a recognised taxable retirement type into the Roth side, and it moves anything flagged `IsTaxable` to the taxable side. A non-retirement holding therefore ends up in a retirement bucket, and it is probably the 50,000 that also appears as `TaxableInvestments`. My fix is to skip non-retirement asset types before any bucketing, using the existing `IsRetirementAccount` check. I prefer that to special-casing the `IsTaxable` flag, because the flag would still leak cash into the Roth side. After the fix, the row-2 Roth expectation grows from 100,000 rather than 150,000. Marking the sample's third asset taxable must also leave `TaxableBalance` at 500,000, while `FinancialAssetsTotal` stays at 600,000.

Net Savings currently adds the whole `taxableIncomeTotal`, and that includes the conversion that stays in the Roth. So I subtract `rothConversionToRoth` from it and update both tooltip formulas to match. In the sample's conversion year, Net Savings should then equal Expenses plus Total Tax.

`FormatPercent` always uses "0.0", so refreshing the General section rewrites 4.25 as 4.3. A later apply would then probably store the rounded value. I keep "0.0" for values that already have one decimal or fewer, and fall back to general formatting otherwise. The test should set "4.25", call `Refresh`, and check that both the profile and the text keep 4.25.